The prediction scorers crash with index-out-of-range errors when a structure segment runs up to the last residue of the sequence. The scans over the Strand, Helix and Loop arrays keep advancing past the end. The "uncertain" region re-scoring can also ask for positions before the start or after the end of the prediction. A second problem is that per-segment decisions in the loop, helix and strand passes sometimes reuse values left over from the previous segment, which skews results. Predictions should finish without errors for any sequence length and any segment placement, and each segment should be judged only on its own data.

The first pass walks the per-residue arrays Strand, Helix and Loop looking for ambiguous blocks: S+H, S+L, H+L, and the three-way case. Inside each block it advances i with a while loop whose condition reads Strand[i], Helix[i] or Loop[i] and Predic[i + 2]. Nothing stops i once the block reaches the final residue, so a block at the tail indexes one past the end. The three-way case is worse. It increments i and then immediately reads Helix[i], Strand[i] and Loop[i] to decide which of the three combinations applies, so it fails as soon as i lands on the length.

I will put i < Strand.Length at the front of every such while condition. In the three-way case I will break out right after the increment when i equals Strand.Length. C# short-circuits &&, so the bound check has to come first to do any good. The Predic[i + 2] read assumes Predic is at least two longer than Strand. The existing code already relies on that offset, but I still need to check that it holds wherever these arrays are built.

The second group is the loop, helix and strand refinement passes. Each is a for loop from prima_pos to ultima_pos with an inner while that reads Loop[i - 2] (or Helix, or Strand) before testing i <= ultima_pos. The inner loop increments i, so on the last step it reads one slot beyond the range before the bound is checked. Swapping the operands fixes that. These passes also carry state between segments. scelta2 is set while a segment is processed but is never reset at the top of the outer iteration, so the next segment starts from the previous one's choice. The helix pass has the same problem with valuexset. I will reset scelta2 to scelta, and valuexset to 0 in the helix pass, at the start of each outer iteration, so each segment is judged on its own.

The third spot is the fallback at the end when scelta is "O". It calls PunteggioSHL again on a window widened by two at one side or one at each side. At prima_pos == 0 it asks for ultima_pos + 2, and at the tail it asks for prima_pos - 2, and both can fall outside Predic. I will clamp them with Math.Min against Predic.Length - 1 and Math.Max against 0. I also want to skip the re-scoring when ultima_pos - prima_pos already covers the whole prediction. In that case widening cannot add anything, and after clamping it would probably just repeat the same call with the same bounds. A region starting at 0 and ending at the last index matches both the start and the tail branches, and this guard handles that.

The same scanning code appears in the other HCAM scorers and in the BBSP one, with different variable names (j and k, pos and temp, prima and controllo). They need the same bound checks, the same operand order and the same per-iteration resets. Otherwise one scorer would still crash on inputs the others now accept. I will apply the fix consistently and compare every copy of the pattern before finishing.

Tests should cover several cases. A prediction whose final residues form each kind of mixed block, and a three-way block ending exactly at the last residue, should run without exceptions. A very short sequence where the uncertain region spans everything should not call PunteggioSHL with out-of-range bounds. Uncertain regions touching index 0 and the last index should each be scored over clamped windows. Two consecutive helix segments, the first of which changes scelta2 or valuexset, should give the second segment the same result it would get if it were scored alone.